The throughput-boost mod captures the previous product spacing of each transport in a local named `oldWp`, which is cryptic next to its siblings such as `oldThroughputPer60` and `oldMaxQuantity`. The name should say clearly that it holds the prior ProductSpacingWaypoints value. Nothing else should change: the per-transport log messages and the boosting behaviour must stay exactly as they are now.

Inside the loop over transports in `AllTransportsBoostedThroughput`, `TryBoostProductSpacingWaypoints` hands back the previous spacing through an out parameter bound to a local called `oldWp`. Later that local goes into the yielded summary string, next to `oldThroughputPer60` and `oldMaxQuantity`. The abbreviation "Wp" is unclear, and it doesn't follow the "old" + quantity pattern the other locals use. That's the whole issue. It's about readability, not a bug.

I'm renaming it to `oldSpacing` in both places, the out declaration and the interpolated message. That keeps it in line with its siblings and matches the "ProductSpacingWaypoints" label in the output. I'm leaving the out parameter's name inside the helper alone, because the out var is bound by position, so the call site doesn't depend on it. The message text stays identical, since only the variable inside the braces changes, so anything that reads these log lines sees no difference. No test should need to change. A check that the summary string still reads "ProductSpacingWaypoints X -> Y" after boosting is enough.